When the database query or the reading of rows in GetCollectionFromDB fails, the error is only logged and the method returns an empty array. The caller then exports nothing and cannot tell this apart from "no invoices". Such failures should reach the caller.

Today GetCollectionFromDB wraps its query and read work in a try/catch. The catch writes ex.Message through Framework.Log.WriteError and then falls through, so the method returns an empty NhpFacturaElement array. A null connection gives the same empty result, on purpose. A caller cannot tell a broken query from a valid empty result set, and the report quietly exports nothing. The doc comment even states this behaviour.

I want to keep the log call, because callers may not log it themselves, and then rethrow with a bare throw so the original stack trace is kept. Wrapping the exception in a new type is not needed here. The finally block still runs, so whatever cleanup it does is unaffected. The null-connection path stays as it is. I update the summary to match. Callers of this method probably need a look to make sure they handle the exception. A test should check that a failing query throws and logs, and that a null connection still returns an empty array.